The unit-state screen has no way to map an amplifier item (amp1 to amp4) to the amplifier ID used in monitoring settings or to its position in the per-amplifier fault list. The number of amplifiers differs by model, and amps a model lacks must be reported as not present.

Today this utility class only builds remote-unit lists from `RemoteUnitSetting`. Nothing converts an amp item index into a monitoring-setting AMP ID. How many amps exist depends on the model: eVx3004F has four, eVx3008F three, and eVx3016F two. I want a single static helper that takes the item type (0 to 3) and the `UnitStateFaultData`. It reads `SettingUnit.UnitType` with null-conditional access, so missing data gives zero amps. It returns itemType + 1 for amps the model has and -1 otherwise. Any other unit type also falls through to zero amps.

I'm adding a second helper for the fault-status list position. For now it just returns itemType, because that list is in amp order. Keeping it separate gives callers one named place to go if that layout ever changes. Callers probably need updating to use these helpers, which still needs a look. Tests should cover each model at its boundary (index 3 on 3008F and index 2 on 3016F both give -1), negative input, and null fault data.